Several setup/install code paths copy values into throwaway locals before use, recompute values they already hold, and carry unclear or misspelled names such as multiComponent1 and isExpandEnviromentVariable. This makes the launcher and utility code harder to read and maintain. I want it tidied without any change in behaviour.

In the method that builds the start config, I already store GetPathToVersion(CurrentVersion) in versionInstallPath, yet the existence check calls GetPathToVersion again instead of using that local. Then it copies fullDllPath, StartTypeName, StartMethodName, ContextName and StartTypeConstructorArgs into launch* locals only to pass them straight into the AssemblyStartConfig constructor. The VSTO launcher does the same with its s_* statics and also stores the awaited result in ret just to return it. Passing the originals directly gives identical arguments in the same order, so behaviour stays the same. I only need to keep the constructor's argument order exactly as before.

In Util I rename multiComponent1/2 to major/minor and srt to sid, drop the redundant NTAccount cast, and fix the isExpandEnviromentVariable parameter spelling. Callers that use positional arguments are unaffected. Any that pass this parameter by name still need a look. Existing launch and version-check tests should pass unchanged.